The Client Suite installer's setup values (the TwainScan path and version and the NAPS2 console path and arguments) are read through a server-only configuration class. The server's scanner detection, its web services and the TwainScan temp-directory lookup each depend on it. We want one shared reader for that registry key, living in the common configuration library, so every component sees the same values and treats empty entries the same way. Detection and the NAPS2 defaults must behave as they do today. The key is read from the current user, and the version also from the machine-wide hive.

Right now the Detector constructor asks ClientSuiteSetupRegConfig.Instance for TwainScan. If that is empty it logs that support is disabled. If the file is missing it warns. Otherwise it logs TwainScanVersionString. UpdateConfigFromRegistry copies Naps2ConsoleExePath and Naps2Arguments straight into Naps2PathHelper and logs only non-null values, so a null still clears an earlier setting. The services' reload path calls ReadConfig on the setup config and then Detector.UpdateConfigFromRegistry. The problem is ownership, not logic. The setup key belongs to the Client Suite install, but its reader sits with one consumer, so other projects would have to duplicate it.

I'm moving to ClientSetupRegConfig in Dms.Common.Configuration.Registry. It reads Software\ValbeNo\ClientSuite through RegConfigManager.GetString and turns empty strings into null. That matches what the callers already expect from string.IsNullOrEmpty and the null checks. I'm keeping the property names identical so that each call site only changes the type name. Otherwise the Features constructor, GetTempDirectory and the Detector would each need a wider edit, and the refactor would turn into a behaviour change. Every file that references the old type needs the new using and the rename. I also import the Belmeto root namespace here. Something this file uses probably resolves from there after the reorganisation, which the build will confirm.

Edge cases: a missing key gives null everywhere, which must still produce "TwainScan support disabled" and clear the NAPS2 defaults. A TwainScan path that points at a deleted file must still only warn. A test should set values under the key and check that UpdateConfigFromRegistry pushes them into Naps2PathHelper. It should also check that empty values come back as null, and that ReadConfig followed by UpdateConfigFromRegistry picks up changed values without a restart.